The ContractNoticeViewController partial class does not compile, because some contacts-detail table element fields are declared in more than one of its partial files. Each element field should be declared in exactly one part, so the generated controller builds again and the Initialize methods keep working.

This part of ContractNoticeViewControllerGenerated opens its Fields region with five declarations: _fdsContactsP2GenTblDetailTrRow1TdCell1TblDetail, ...TblDetailTrRow5, ...TrRow5TdCell2, ...TrRow5TdCell2SpnState and ...TrRow5TdCell3. Another part of the same class also declares _fdsContactsP2GenTblDetailTrRow1TdCell1TblDetailTrRow5, and keeps that declaration. C# rejects two members with the same name across partial parts (CS0102), so the class cannot build while both stay. I am dropping these five from this file rather than renaming them, because the Initialize methods in other parts presumably refer to the existing names. The fields from TrRow6 onward stay here.

I still need to check where the table field, TdCell2, SpnState and TdCell3 are declared after this. The other part drops its own TblDetail declaration, so each of these must still exist exactly once somewhere in the class, or the build breaks the other way with a missing member. The same duplication appears in the object-of-the-contract and bidding-rules parts, which I am cleaning up at the same time. The test is a clean build, plus a check that each contacts-detail element still initializes once and keeps its instance when an Initialize method is called again.